The settings page in the SppMobile views shows nothing. It builds a title label, admin-mode controls and a Done button, but its content is an empty RelativeLayout, so none of those appear on screen. Users can't see the page title, can't toggle admin mode, and can't press Done to leave the page. The page should show the title, then the admin-mode label, switch and explanatory note, then the Done button, stacked top to bottom and centred horizontally, with even spacing between them.

Right now the constructor sets up titleLabel and doneButton, binding the button's text to "DoneCommandTitle" and its command to "DoneCommand". Then it assigns Content to a fresh RelativeLayout that has no children. The comment says so plainly: the labels, the button and the admin controls are built but never added. Whatever helpers produce the admin-mode pieces, probably CreateAdminModeLabel, CreateAdminModeSwitch and CreateAdminModeNote, are effectively dead, and the page renders blank.

Content is already a Compatibility RelativeLayout, and the file aliases that type, so I'll keep the layout type and add the five views to it with constraints. I'll add a Constraint alias beside the existing RelativeLayout alias so it resolves to the Compatibility type and not some other Constraint. Each view's X comes from the parent through XCentered(p, view). The title's Y is Spacing(p). Every later view's Y is relative to the view above it: its Y plus its Height plus Spacing(p). That gives a top-to-bottom chain that adjusts when a view's height changes. I could swap in a StackLayout instead, but that would change the layout type and ignore the XCentered and Spacing helpers the file probably already has. I still need to confirm those helpers exist with the signatures I'm assuming.

Edge cases: a RelativeToView constraint reads the view's measured height, so on the first pass it may be zero until a re-layout happens. The switch also needs a real width for XCentered to actually centre it. A test, or a manual check, should confirm that Content holds all five children in order, that each one's Y is greater than the bottom of the view before it, and that tapping Done still runs the bound DoneCommand.